In the continue screen's countdown, the field `timeToNextDigit` holds elapsed time and counts up from zero, not time remaining. The name says the opposite of what the value does. That makes the countdown logic easy to misread and easy to break when someone edits it. The field should be renamed so it reads as an elapsed-time accumulator. Behaviour must not change.

Today `timeToNextDigit` starts at `TimePerDigit`. Each update that gets past the early return adds `timeDiff` to it, and once it is at least `TimePerDigit`, `AdvanceCountdown` runs and resets it to 0. So it is an elapsed-time timer. The name makes it read like a remaining-time countdown, and a reader could reasonably "fix" it into a subtraction or flip the comparison. Because it starts at `TimePerDigit`, the first advance probably fires on the first update that reaches the add. I'm leaving that as it is.

I'll rename the field to `digitTimer` and keep every operation as it is: the initializer, the `+ timeDiff` accumulation, the `>=` check and the reset to 0. The alternative would be to rewrite it as a true decrementing countdown so the old name fits. That changes the logic and risks off-by-one timing, and a rename carries no risk. The same naming cleanup is going into `LivesDisplayHandler`, so the code stays consistent. The field is private, so no other files reference it. A test should confirm the digit still advances after `TimePerDigit` of accumulated real time.